In the project window, the case study and template lists should always hide the translation-language column, and opening an item should read its language from that column. Today the code looks that column up under a key spelled differently from the other column keys, so these steps depend on how key matching treats letter case. The window's lists are also about to remember their column layout and sort order between sessions, so the form has to work with the shared list view settings code.

Today the form builds the hidden column lists of lsvProject and lsvTemplate with Columns.IndexOfKey, once per key. It uses the same lookup when an item is selected to find indexProjectId, indexHelpId and indexLanguage. Every other key is camel-cased, such as "dateMod", "projectId", "helpId" and "climateDataLocation". The language key alone is written "language3translate". The column is probably created elsewhere as "language3Translate". I would rather match that spelling exactly than rely on how IndexOfKey compares case. If the lookup returned -1, hiddencolumns would get a bogus index and indexLanguage would point at no column. I still need to check how the selection code handles a -1 for the language index.

I am fixing the spelling at all three call sites and not adding a case-insensitive helper. One spelling across the form is simpler, and any other place that builds or reads this key needs a look too. The form will also start using the SaveListView types. ListViewSettings.RestoreFormat matches saved columns to list columns by position and leaves extra columns alone. ListViewColumnSorter sorts on the text of one column. So column order and hidden indexes must be settled before any saved layout is put back, and the using directive goes in now.

A test should start the window in French and read both lists. The language column should appear hidden (zero width) in the case study and template headers, and the rows should still be listed in the chosen language.